When HistoryBrowser.exe opens the main viewer itself it calls that window "WIN", and for a logs path it opens a plain window called "Compare". The proxy does not recognise either name. It should map them to the existing main and plain-window kinds, and existing numeric values must not change.

In the HistoryBrowserProxy.Model_COM namespace, two enums describe the windows the proxy deals with. The first one ends with SettingsForDateTime and has a Main member. The second one has Window at 0, Dialog at 1 and Subscribtion at 2. Their comments warn that values follow declaration order. The names HistoryBrowser.exe uses, "WIN" and "Compare", match no member, so converting them by name probably fails. I don't want to rename Main or Window, since other code likely refers to those names. I also don't want new members with their own values, because the rest of the proxy would then treat them as new window kinds.

So I'll add aliases at the end of each enum: WIN equal to Main, and Compare equal to Window. Putting them at the end respects the ordering rule, and it matters, since an explicit value would make any later members count on from it. One edge case is that ToString on a value with two names may return either one. Any code that formats these values needs checking. Tests should pin down that "WIN" parses to Main, that "Compare" parses to Window, and that Subscribtion is still 2.